The math helpers in the Tuffy namespace are hard to read. Min and Max keep their running result in a variable called "lol", RayGoesClockwiseAroundPoint stores its value in a throwaway local, and the angle helper wraps its atan arguments in redundant double casts. I want these cleaned up so the code reads clearly, and the behaviour must stay exactly the same.

This is a readability pass with no functional change. The angle helper passes diff.Y and diff.X to Math.Atan2 with explicit double casts. Those casts add nothing, because a float widens to double implicitly and the result is the same. RayGoesClockwiseAroundPoint puts Clockwiseness(centerPoint, p1, p2) into a local called theThing and then compares it to zero, so I can return the comparison directly. In Min and Max the accumulator is named "lol" even though it holds the running minimum or maximum. Renaming it to min and max makes the intent obvious. The seeds of PositiveInfinity and NegativeInfinity stay as they are, so calling either function with no arguments still returns infinity, exactly as now.

The same tidy-up suits nearby code. That includes a similar redundant double cast around Math.Atan in SlopeDegree, a one-use slope local, vague names in PointOnSlope, and the repeated 0.05f step cap in the component update loops, which should probably live in one shared value. Since nothing changes semantically, the existing tests should still pass. The cases worth pinning down are Min and Max with empty input, the angle for axis-aligned vectors, and the sign of the clockwise result for a known triangle.